The early-binding wrapper classes are hard to read and maintain. Their local variable names are cryptic, such as b, a and a misleading copyableObject in Sheets.Add, and nm for a missing argument elsewhere. Some classes are also marked partial for no clear reason. This is a readability cleanup: names should say what the values are, and behaviour must not change.

Right now `Sheets.Add` starts two locals, `b` and `a`, at `Missing.Value`. If the caller's `before` or `after` implements `IFace.IExcelInteropLayerOptional`, it casts that argument into a variable called `copyableObject` and takes `GetUnderlyingObject()` from it. Then it forwards both values, plus `count` and `type`, to the interop `Sheets.Add`. Nothing about copying is going on, so `copyableObject` misleads. `b` and `a` force the reader to keep the argument order in their head. I'll rename them `beforeSheet`, `afterSheet` and `wrapper`. I'm keeping the structure and the two `is` checks so the semantics stay exactly as they are. An argument that isn't a wrapper still ends up as `Missing.Value`, even if it is non-null.

`Sheets` is declared `partial`, and so is `Windows`. I'll drop the modifier because neither class seems to need it. First I have to check the project for any other partial parts of these classes, or the build will break. The same naming cleanup goes to the late-binding enumerator's `nm`, which becomes `missing`. No test should see a difference. The thing worth pinning down is that `Add` still passes the unwrapped sheets through, and still passes `Missing.Value` when no wrapper is given.